Two problems in CAdES signing need fixing. First, setting a signature policy with an empty URL should give a policy with no qualifiers. Today the signature ends up with a broken qualifier entry instead. Second, the CAdES-C time-stamp in CAdES-X/XL signatures is wrong in two ways. It always hashes with SHA-256, whatever hash algorithm the user set for time-stamping. It also assumes every covered attribute has a header of one fixed size. The time-stamp must cover exactly the signature value and the contents of the signature time-stamp, certificate references and revocation references, hashed with the configured algorithm, so that validators accept it.

When building the signature policy identifier, `spUri` stays null when `policyUrl` is empty. The code still wraps it in a one-element `SigPolicyQualifierInfo[]`, so the array holds a null entry. This probably either fails when the attribute is encoded or writes a malformed qualifier sequence. The clean fix is to pass null for the qualifiers array when there is no URL, which leaves the optional field out. I also need to update the comment above it, which still describes the null-in-array behaviour. A test should apply the policy twice, once with a URL and once with an empty string. It should check the identifier and hash each time, and check that there is one qualifier with the URL and none without.

The CAdES-C time-stamp code builds its digest with `DigestUtilities.GetDigest("SHA256")`, no matter what `TimeStamping.HashAlgorithm` says. The time-stamp request itself probably follows the configured algorithm, so a non-SHA-256 setting would likely produce a message imprint that does not match its own algorithm. I'll turn the configured `HashAlgorithm` into its OID through `System.Security.Cryptography.Oid` and give that value to `DigestUtilities.GetDigest`. That way the digest follows the same setting as the request, and I avoid a second hand-written switch over algorithm names.

The digest input is the signature value, then each of the three attribute encodings from offset 4. Starting at 4 assumes a one-byte tag and a long-form length with exactly two length bytes. That is wrong for short encodings, where a short-form length gives a two-byte header. It is also wrong for large ones that need more length bytes, and revocation references can vary a lot in size. I'll add a small helper, `GetAsn1HeaderLength`, that reads the tag and length octets and returns how many header bytes to skip. I'll run the three encodings through one loop that uses it. Null arrays still throw inside the try. The existing catch still leaves the signature without this time-stamp, and I keep that behaviour and its comment.

The XL test should set `TimeStamping.HashAlgorithm` to SHA512 and rebuild the covered data on its own side. That means writing the signer's signature value, then the encoding of every element inside the signature time-stamp, certificate reference and revocation reference attributes. The test should then assert that the token's imprint algorithm is 2.16.840.1.101.3.4.2.3 and that its digest equals SHA-512 of that data. This checks both the algorithm choice and the header stripping.